If a delivery confirmation is cancelled after it saves its first status but before its sales invoice is created, the delivery is left marked Confirmed with no invoice. It cannot be confirmed again and never gets invoiced. A confirmation cut off at that point should leave the delivery in a state where a second confirmation succeeds and produces an invoice.

Today ConfirmDeliveryAsync sets delivery.Status to Confirmed and saves before it builds the invoice, so the invoice can allocate the cash payment the delivery carries. The catch block resets the delivery to draft if the invoice fails. Cancellation is the gap. If the token fires right after that first SaveChangesAsync, the reset in the catch re-reads the delivery with the same cancelled token and probably throws too. The row stays Confirmed with no invoice, and a retry fails its status check.

I'll mark the delivery with an intermediate Saving status instead of Confirmed. Recovery can then tell an unfinished confirmation apart: it either puts the delivery back to draft or finishes it against an invoice that was already made. Two things still need a look: the invoice's cash allocation must accept a Saving delivery, and the recovery path must handle Saving. For the test, I'll hook Db.SavedChanges to cancel the token after the first save, assert that the call throws an OperationCanceledException, then confirm again without a token and assert that SalesInvoiceId is set.